The filter engine field class no longer builds against the current shared library. The bare name FilterField is ambiguous now that the controls resolve names under the Common namespace. The overridden indexer property does not match the member it overrides. The DefaultCheckedEnum names it uses no longer exist. The class should compile again and keep its behaviour: converting to and from a manager-form filter field, and producing the same key and default-checked mapping. Other code depends on it.

Today FilterEngineField uses the unqualified name FilterField in four places: the constructor that copies from a manager-form field, the return type of ToFilterFieldNew, and the variable and the object built inside it. With the shared helpers now reachable through Common, that short name probably binds to the wrong type or to more than one. The type I mean is the one under Common.ManagerForms, so I will spell it out in full at every use. I prefer that to an Imports alias or a rename, because it keeps the change inside this file and makes the choice explicit.

The key property is declared Overrides with the name Item, though it already carries IndexerName("Key"). The member it overrides is probably named Key in the base class, so an override named Item finds nothing to override. I will rename the property to Key and keep the attribute and the getter unchanged. The getter still builds the trimmed prefix plus FieldName. Callers that use it as the default indexer should see no difference, but I still need to check the base declaration and any callers that use the name Item directly. The list-view cell collection's Item properties are separately becoming Default, which touches the same style of lookup.

In ToFilterFieldNew, the DefaultCheckedEnum members are now All, None and Some rather than AllValues, NoValues and SomeValues. The mapping from DefaultSelectedEnum stays the same: All goes to All, None goes to None, and everything else, including unrecognised values, goes to Some. The inline comment still says SomeValues and should be corrected. The third constructor argument, HasSecurity Or Not ExcludeIfAllSelected, and the FieldType + 1 offset stay as they are. A test should round-trip a field through both conversions and check DefaultChecked for each of the three cases, plus an out-of-range value. It should also assert that Key gives "GrpDept" for the prefix " Grp " with FieldName "Dept", and FieldName alone for a blank prefix.